The entity cloud handler registry no longer reliably binds to the framework's Activator: an unqualified Activator in the Ragtime namespaces probably resolves to the wrong symbol or becomes ambiguous. Handler registration and creation should compile and behave exactly as before.

The registry calls Activator.CreateInstance in two places. Registration builds a throwaway instance only to read GetMetadata and stores the type under m.Id, so a later registration with the same Id replaces the earlier type. Creation builds a fresh handler from _Types[typeId], casts it with as IHandler and calls Initialize(seedRef). Inside namespace Ragtime.EntityCloud, the bare name Activator probably now clashes with something in the surrounding Ragtime namespaces or imports.

I could add a using alias, but the sibling files doing the same cleanup write System.Activator in full, so I'll match that. Nothing else in the file's logic changes: an unknown typeId still throws KeyNotFoundException. Unit, Service, Signal and Record in other files get the same treatment. A test should confirm the project builds, that registering then creating returns an initialized handler of the registered type, and that an unregistered id throws.